HelpersMessageScreen keeps a private sprite field that the overload taking an icon sprite fills in, but the screen never uses that sprite. This dead state misleads readers into thinking the icon is shown. Remove it without changing how the message screen behaves.

Today the overload that takes a Sprite ico calls Create with 0 as the int icon. When isNew is true, it looks up the page and copies ico into _icoSprite, along with the two localize flags and the close callback. Nothing in the class reads _icoSprite, so the assignment has no effect on what the screen draws. The int _ico is what Create works with. This is the same kind of cleanup as the other unused members being dropped elsewhere, such as NetworkBridge.isRemote and DebugConsole.lines.

One alternative the code suggests is to wire the sprite into the display. That would be a new feature with its own layout questions, not a cleanup, so I only remove the field and its assignment. The ico parameter no longer feeds anything. Whether to drop it from the signature depends on the callers, which still need a look. A check should confirm that a new screen from this overload still gets _isLocalizeHead, _isLocalizeDescription and _closeCallback set exactly as before.